Loading a saved dock layout breaks in two ways. The list of dockable bars is read back under a key that does not match the key used when saving, so bars go missing or fail to restore. Also, assigning the border with no host block set can throw. Restored layouts should round-trip cleanly.

In the property setter that takes a border, the code sets border.Host only when blockSerialize exists, then calls GetAdornmentInfo(border) and then blockSerialize.RecalcLayout(true) with no check. When blockSerialize is null, which the earlier guard itself allows for, that last call throws. I'll wrap the RecalcLayout call in the same null check and leave GetAdornmentInfo running as it does now, because it works on the border and not on the block. Skipping the setter altogether when there is no host would lose the adornment info.

In the deserialize loop, each bar is read with the "_DockableBar" key, between "_Pos" flags. The key the writing side uses probably differs, and I expect it is "_Contents", but I still need to check the save path to confirm. I'll switch the read to that key and keep the loop and the ObjFlags unchanged. A test should save and reload a layout with several bars and check the count and order. A second test should set the border with no host block and expect no exception.